In the map-pin debug readout, the local counter is called `rows`, but it actually counts pins that have a UI element. The output reports that number as `withIcon`. Anyone reading or maintaining the code is misled by the name. Rename it so the name matches what is counted, with no change in behaviour.

DebugState walks Pins.Values and increments a counter for each entry whose Pin is non-null and whose Pin.m_uiElement is non-null. It then prints that count as withIcon, next to the minimap presence, the pin count, the ShowMapPins setting and the pin names. The counter is named `rows`, which suggests table rows or UI list rows. It has nothing to do with what is counted. I'm renaming it to `withUi` because that names the condition directly: a pin that has a UI element.

I'm not renaming the printed `withIcon` label. Anyone already reading these debug lines keeps seeing the same text. The format string stays the same apart from the interpolated variable name. This matches the other local-name clean-ups going on alongside it, such as `stale`, `sleeper`, `living` and `removed`. There is no logic change, so the only useful check is that the output string is identical for the same pin state.